Picking outbound rows for an invoice is blocked whenever a row's VAT differs from the first row picked: the user gets an error notification and the row is not added. Real invoices often mix goods with different VAT rates, so users cannot bill a customer's outbound rows together. Rows with any VAT should be accepted into one invoice.

Today `AddToInvoice` in `InvoiceOutboundManagerViewModel` is the gate between the outbound row list and the invoice builder. Unless `IsFirstSelectedOutBound` is set, it compares the row's `VatId` with the stored `VatId`. On a mismatch it sends an error through `NotificationAlertManager`, labelled with the VAT resource, and returns. Otherwise it records the VAT, clears the first-selection flag and calls `_invoiceBuilderViewModel.AddInvoiceRow`. That rule is exactly what keeps mixed-VAT rows out, and the class summary documents it. Loosening the comparison would still leave a per-invoice VAT state that has no purpose once mixing is allowed, so I drop the method entirely. Rows then go straight to the builder's `AddInvoiceRow`. I also drop the now-unused notification import and trim the summary so it no longer claims a shared VAT.

Every caller of `AddToInvoice`, including any command or view binding, still needs a look and must switch to the builder's add path. So must the builder code that clears this VAT state when its last row is removed. The `VatId` and `IsFirstSelectedOutBound` members probably become dead and need checking too. A test should add two rows with different `VatId` values to one invoice and expect both to arrive in the builder with no error notification.